The PDF (PRC) translator uses its own names for weld contours and finishing methods, and our annotation enums have no matching members. Today a mapping between the two has to be hand-written. These enums should accept the translator's names directly: Undefined, a convex contour with a back sealing run, a convex contour on both sides, and Chiselling.

The contour enum already carries AWS and ISO aliases, such as AwsConvexContour = Convex and IsoSmoothBlendedContour = SmoothBlended. The finishing-method enum does the same with AwsMachined, AwsRolled, AwsUnspecified and similar. The PRC vocabulary fits this pattern. Where a PRC name means something we already have, it should be an alias: Undefined = None in both enums, and Chiselling = Chipping, because they are the same finish. That keeps the underlying values stable and avoids duplicate meanings. Two contours have no equivalent: convex with a back sealing run, and convex on both sides. Those need new values, 5 and 6. I still need to check that no existing member of the contour enum already uses 5 or 6. The arrowhead and fill enums get the same treatment (Open = Arrow, Fill = Filled, new Dot and Key).

Aliased members share a value. So if anything calls ToString or a switch on these enums, the printed name may become ambiguous. Those call sites are probably worth a look. Tests should pin down that Undefined equals None in both enums, that Chiselling equals Chipping, and that ConvexBackSealing and ConvexBothSides have values distinct from every other contour.